On this settings window, three buttons do nothing when clicked: "Set log level", "Get All" and the current-value "Get". Users expect them to send their commands to the device, the same way the matching buttons on the other device settings windows do.

Right now the designer code for this form creates btnSetLog, btnGetAll and btnGetCurValue and sets their text, tab index and styling. It never attaches a Click handler to any of them, so pressing them does nothing. The sibling settings form has the same gap, and there I am wiring btnSetLog, btnGetAll, btnGetCurValue and others to handlers. So the fix here is the matching Click += EventHandler line for each of the three buttons, placed next to their existing property setup in the designer block.

This form's code-behind must have btnSetLog_Click, btnGetAll_Click and btnGetCurValue_Click with the standard (object sender, EventArgs e) signature, or the build fails. I still need to confirm those exist in this form's partial class. If they don't, I write them following the other form's pattern. There, Get All sends AT+ATMODE=0 first and then calls only the heartbeat getter, btnGetHB_Click. A manual test should click each of the three buttons and confirm the expected command goes out over the protocol.